The DB2 command helper class mixes two kinds of code. Most members only build command objects, but the server-type probes (IsWinDatabase, IsIBMiDatabase) actually run queries against the connection. Please move the probes out of the command-building source so that part holds only builders. Existing callers must compile and behave exactly as before.

Right now DB2DatabaseCommands is one static class. Its summary says the builders only create commands, "except the catalog reads and server probes." IsWinDatabase and IsIBMiDatabase are those probes. Each opens a command on the given OleDbConnection, runs ExecuteScalar against a dummy catalog view (qsys2.sysdummy1 and sysibm.dummy1), returns false only on OleDbException, and lets any other exception reach the caller. I want this builder source to hold only command construction. A separate static class would break every call site that uses DB2DatabaseCommands.IsWinDatabase or IsIBMiDatabase. So I'm making the class partial and moving the two methods unchanged into another part of the same class. The public surface stays the same and no callers need to change.

The moved methods have to keep their exact semantics: the same query text, disposal of the command through using, the narrow catch on OleDbException only, and true after a successful scalar read. Once they're gone, the OleDb-related usings in this file may no longer be needed. I still need to check whether anything else here uses them before I remove any. The class summary should probably be reworded, since the exceptions it mentions will live elsewhere. A test should confirm three things for both probes: they are still reachable through DB2DatabaseCommands, they return false when the query raises OleDbException, and they let other exceptions propagate.